The online manager gives the rest of the game no way to know whether the online services are offline, still connecting, or reached. It also cannot be told to start up, retry at the player's request, or shut down. UI such as a login prompt or status indicator needs to query this state, react when it changes, and let the player log in again manually.

Today OnlineManager has getters such as a private one for the PlayFab instance, but nothing that drives or reports the lifecycle of its connection. Nothing here kicks off the PlayFab set-up, so the start-up work probably runs from some less visible place, and callers can't see whether it is under way. I want a ConnectivityState property, public to read but set only through one private setter. That setter does nothing when the state is unchanged and otherwise raises an event with the new state, so listeners never get duplicate notifications. The manager needs a MonoBehaviour to run coroutines on, so I take it in the constructor instead of reaching for a global. Initialise moves the state to InProgress and starts the coroutine from OnlineManagerInitPlayFab(GetPlayFabConfig(Config)). It guards against a null enumerator or a missing behaviour, and in that case the state still reads InProgress. ManuallyLogin just calls Initialise, so a player-triggered retry and the normal start share one path. ShutDown sets the state back to Offline.

The coroutine itself presumably needs to move the state on once it succeeds or fails. That part, and who constructs the manager with a behaviour, still needs a look. A test should pin down three things: the event fires exactly once per real transition and not on a repeated set; Initialise reports InProgress even without a behaviour; ShutDown returns the state to Offline.